IppImage's allocating constructor is being consolidated into a single form whose flag is named isRGB. Call sites still pass that flag under older names such as isMonochrome, alloc or fHasBufferOwnership, so they no longer compile. The tilt-shift blur, and the other filters that allocate scratch images, should build again and behave as they do now.

In the tilt-shift path, the masked branch allocates ippImage2 with the source's width, height, format and BorderInMem, passing isMonochrome: true and the tag "1". It then squares the pixels with Sqr_32f_C4IR and blurs them, and the square root afterwards brings them back to the original scale. When no mask image is given, the branch builds a single-channel ippImage3, fills it with Set(1f, 1f, 1f, 1f) and hands it to LensBlur_32f_AC4MR as the mask. Both calls name the bool argument isMonochrome. The new allocating constructor takes border, isRGB (default true) and tag (default "1"), so that name no longer binds. Nearby filters fail the same way under other names.

The fix is to keep each call's shape and pass isRGB: true, with the positional "1" still landing on tag. I could have dropped the argument and used the default. Spelling it out keeps these call sites consistent with the other filters. It is still unclear whether the old flag actually affected pixel handling. If it did, I need to check that marking a single-channel mask as RGB changes nothing in LensBlur. A test should run one tile through both the masked and the no-mask branches and compare the output against a reference. That would pin down that zeroed, row-aligned scratch buffers give the same result as before.